The device class does not build cleanly: it refers to its dependency-injection container under a name that probably no longer matches the container field. It also pulls in a WPF namespace that this non-UI device code should not need. It should compile and keep the same startup and shutdown behaviour.

In its constructor the device resolves a `ResourceProvider` from `_SOLRELIOContainer` and registers that same instance as `IResourceProvider` with a lifetime manager. The stop/dispose path sets `_Isstopped`, calls `Stop()`, disposes `_SOLRELIOContainer`, and then unhooks `OnDeviceConfigurationChanged` from `_ConfigChangeManager` when it is not null. The container field appears to be `_DPIContainer`, so these two references are probably what breaks the build. I still need to confirm the field declaration and check whether any other code uses the old name.

I will point both uses at `_DPIContainer` rather than bring back a second field or an alias. The container that registers the provider has to be the one that gets disposed, and one name keeps that plain. The `using System.Windows;` can go if nothing in the file uses WPF types, which a compile will show. A test should check that, after construction, resolving `IResourceProvider` from the container returns the same provider instance. It should also check that stopping the device disposes that container and detaches the configuration-change handler.